Every test class keeps its own copy of the reflection helper that reads and writes a scene object's inspector fields, and the copies differ: some convert an int given for an enum field, others don't, and they throw different exceptions. I want one shared helper with consistent behaviour.

Right now WorldTests has a private static Set that walks up the type's bases looking for a declared instance field, public or not. It converts the value with Enum.ToObject when the field is an enum. The copies in CraftingTests, WeaponTests, PlayerTests, SaveLoadTests and the other test classes use the same search loop but have no enum conversion. They also disagree on the error they throw: MissingFieldException, MissingMemberException or ArgumentException. A test that passes an int for an enum field therefore works in one class and fails in another. I'll put the logic in one public static class, Inspector, that has Set, Get and Get<T>. Each test file except the one with the forwarding helper class pulls it in with a using-static import, so the existing call sites stay as they are. The helper class that returns target from Set forwards to it instead of keeping its own loop.

The enum path needs care. WorldTests' current version calls Enum.ToObject on any value for an enum field, and that throws on null. So the shared version converts only when the value is non-null and not already an instance of the field type. The missing-field error carries both the type name and the field name. Tests should cover three cases: an int given for an enum field becomes the enum, a value that is already the enum passes through unchanged, and a field declared on a base class is found.